When a task, or a selection of storage tables and forms, is exported as a parameter package, the package holds only tasks, task links, indicator groups, storage tables, indicators, entity views, formula schemes, formulas and business configs. The task's forms and form groups, with each form's data regions, data links and group links, are left out. So are the formula scripts, print template groups and print templates. Restoring such a package on another site therefore brings back a task with no forms, no print layouts and no scripts. A package exported for a task should carry all of these, and a form selection should carry the chosen forms with their regions and links, so that an import rebuilds them.

Right now the export controller builds a ParamSet for the chosen tasks. It filters schemes by task and formulas by scheme, narrows the set by server code, and then writes one tab-separated text file per kind of object. Large strings go into .TXT side files through SideFile. There is no place for form groups, forms, group links, regions, links, print groups, prints or scripts. The overload that exports by ParamCheckInfo only calls TablesOf, so any forms ticked in CheckForms or IsCheckAllForms are quietly dropped. The import side is gaining reads of these kinds of files, and ParamSet is gaining the lists, Load for them, and AddForms, so the export side is the part still missing.

For the task export I take everything from the already-loaded all set. FormGroups, Scripts and PrintGroups are filtered on TaskId. Prints are filtered on TempletGroupId against the kept print group ids, because a print belongs to its group and has no task id of its own. Forms are picked by TaskId and handed to AddForms. That call follows regions to the form, links to the region, and group links by form id. I use the same AddForms in the ParamCheckInfo overload instead of writing the chain a second time. There I load a full ParamSet, with true as in the task path, and pass all form ids when IsCheckAllForms is set, or else CheckForms' ids. CheckForms may be null, so I treat null as empty. The table selection still comes from TablesOf unchanged, and OfServers still runs last.

The new files have to match the column order that ColNameClass gives for each file, because the reader parses them by position. Where the reader expects a column I have no value for, I write null, in the same way the formula row already does. The names come from ColNameClass, including the existing misspelt Imput* constants and InputScript. I keep those names exactly so the importer finds the files.

Several fields are byte arrays rather than strings: the form's BinaryData, XlsData and AnalData, the print group's GatherCoverData, and the print's PrintData and PrintLabels. Pushing them through the string SideFile with Encoding.Default would damage them. So I add a byte[] overload of SideFile that writes raw bytes to a .BIN file, and writes an empty array when the value is null. Each side file name carries a prefix and the object's id so files cannot collide. A formula script has no id of its own, so its name uses TaskId, which probably assumes one script per task. The reader still needs checking to confirm it resolves these .BIN names the same way it resolves .TXT names. The class summary should also list the new kinds of object.

Some edge cases need care. Group links are not filtered by server code in OfServers, so a group link whose form was dropped by server code can remain in the package. Regions are filtered by form id in AddForms, so regions of forms outside the selection never appear. The import step count goes up to match the larger number of steps.

A test should create a task with one form group, one form holding binary data, a group link, a region and a data link. It should export the package by task and then delete those rows. After importing the package, every row should be back, and the form's binary data should come back byte for byte, which proves the .BIN side file round trip works.